The main menu controller's public method for deciding whether to show the rate-us prompt is misspelled ("Diloge"). Anyone reading or calling it has to reproduce the typo. It should carry a correctly spelled name so the code reads clearly and is easy to find.

The Start-time setup in MainMenuController reads the "RateValue" preference, defaulting to 1, and passes it to CheckRateUsDiloge. That method shows the dialog when the value is even. The comment explains that the counter makes the dialog appear on every even launch. The only problem is the misspelled method name, so I am renaming it to CheckRateUsDialog and updating the one call I know of. The parameter, the modulo check and the PlayerPrefs key all stay exactly as they are, because changing the key would reset players' saved counters.

Because the method is public, something outside this script may reference it by name. A UI Button OnClick binding in a scene or prefab, a SendMessage or Invoke string, or another script could all do that. Serialized event bindings would silently break after a rename, so I still need to search the project and scenes for the old name. A test only needs to confirm that an even value still opens the dialog and an odd value does not, under the new name.